In the battle test setup, the battle's losing window (slot 4) is the result window's losingWin and sits inside the result window. In the game it is a window beside the result window, not a part of it. The setup should match that layout. The finish-battle tests should also confirm that only the result window shows when a battle is won, and that finishing a battle throws nothing.

When BootScene builds the placeholder windows, slot 4 is handled differently from the others. Its myParent is pointed at the losingWin of the mFinishBattle found under the owner. That object stays where it is, nested inside the result window (slot 3). So the losing window is a child of the result window's hierarchy. Opening or closing one probably affects the other's visibility in a way the real game doesn't show. The slot-4 window is also the one that never gets the "Window" + index name. To fix this I keep the same losingWin object, because mFinishBattle refers to it, and reparent its transform to owner.transform. That makes it a window beside slot 3. The other choice was to build a separate window object for slot 4. That would break the link mFinishBattle holds to losingWin, so I'm not doing it.

In the tests, the Enter helper's comment needs to say the losing window now sits beside the result window. In the winning case, once finish is active, I assert that losingWin is inactive, so the result window shows alone. At the end of both the winning and losing tests I call TestWorld.NothingThrown(). That checks that the moved hierarchy doesn't cause exceptions while the battle finishes.